In the friend list, rows get reused as you scroll. A row that once showed a sent or received heart keeps showing it even when the friend it now displays has none. Each row should show its heart icons only when that friend's heart state calls for them.

Right now UpdateItm in ItmFriend only touches spr_heart_user when heart_send equals 1 and spr_heart_me when heart_receive equals 1. In both cases it calls SetActiveR(true). Nothing ever sets them inactive, so once a pooled row activates a heart, it stays active for every later friend bound to that row. The doc comment even describes this as the behaviour, so I'll update it to say the hearts are hidden otherwise.

The simplest fix is to drop the conditions and pass the comparison directly, with SetActiveR(heart_send == 1) and SetActiveR(heart_receive == 1). I could add else branches, but one unconditional call is shorter and says the intent directly. Any value other than 1, including 0 or anything unexpected, now hides the heart. A test should bind a row with hearts set to 1, then rebind it with 0, and check that both sprites are inactive.